The character-select scroll controller copies each snap position into a temporary Vector2 local before assigning it to the panel's localPosition. That adds clutter without adding clarity. The snap behavior should stay exactly the same while the code reads more directly, matching a tidy-up happening across other controllers.

When the character select opens, the controller snaps two strips. It sets scrollPanel to previousCharacterSelection times -150 on x and keeps its current y. It does the same for unicycleScrollPanel using previousUnicycleSelection. Each position goes into a throwaway local, xPos4 and xPosUniSelect, which is read once and then dropped. The name xPos4 is unclear and says nothing about its purpose. I want to assign the new Vector2 straight to localPosition, the way I'm doing in the prize machine code.

Behavior does not change. Assigning a Vector2 to localPosition still converts it implicitly with z set to 0, as it did before. The y value is still read before the assignment. I'm not pulling the 150 page width into a shared constant. That would be a separate decision, and the existing comment already explains the number.

A test should confirm that a saved selection of 2 still gives x = -300 on both strips and leaves y unchanged.